While the pause panel is open, clicking or releasing the pointer still changes the game speed and toggles the job description panel. That breaks the pause, because time no longer stays frozen. Pointer input in the Update handling should leave the paused state alone until the player presses Resume.

In Update, two pointer checks run every frame whether or not the game is paused. When hasResume is true, a mouse-button-up shows jobs.jobDescriptionBackground and sets Time.timeScale to 0.1. When isResume is false, holding the button hides that panel and sets the scale to 1. Pausing sets a very small time scale, around 0.0003, which the tests expect. So any click or release on the pause screen overwrites that value and the game resumes by accident. The fix is to add a !GamePause condition to both branches.

I could restore the scale after the fact, or return early from Update when paused. But the timer text update lies between these blocks, and I'd rather not change anything else, so gating just these two branches is the narrowest change. The test should open the pause panel, press and release the pointer, and check that Time.timeScale is still 0.0003. Clicking Resume should then bring it back to 1.